Configurable URLs across the diagnostics tools are read through the products-layer ServerSettings lookup. Tool code, including the agent tools menu (the Sysinternals location and the Microsoft Start Menu troubleshooter link), should read them from the shared application settings instead. Every key and default must stay the same, so overrides and fallbacks keep working.

Right now AgentToolsMenu sets SysInternalsLocation from ServerSettings.Get, using the key "SysInternalsLocation" and the live Sysinternals default. The MSDiag Start Menu branch also builds its DownloadAndExecute with a URL from ServerSettings.Get("MSDiagStartMenuUrl", ...). Many other classes follow the same pattern, sometimes written as Products.ServerSettings: CloudConnect, SFDC, DynamicFixEngine, DynamicFixDataLoader, the TLS checker, the SDK downloader and several Selsarex product classes. I want all of them to read through Alvovio.Help.Settings.ApplicationSettings.Get, with each key and default string unchanged, so the lookup lives in one shared place and the tools stop depending on the Products namespace for settings.

I use the fully qualified name at each call rather than adding a using directive. A using directive could make an unqualified ServerSettings or Settings name ambiguous in files that also import Products. The calls keep the same Get(key, default) shape, so this is a plain swap. I still need to confirm that ApplicationSettings.Get returns the default when a key is absent, the same way ServerSettings did, and that it is ready before static readonly fields such as SysInternalsLocation initialise. A test should check that a missing key gives the default URL and a configured key overrides it.